The ATT code has no shared way to reject uuids of the wrong size. Some ATT values may only be 16-bit uuids, and ATT carries only 16- or 128-bit uuids in general. A 32-bit uuid or a null can slip through and produce malformed PDUs. Callers should get a clear ArgumentNullException or ArgumentException that names the bad parameter and its bit size, raised in the same way everywhere.

Today AttHelpers has UUidToByteArrayForTransport. It throws on a null uuid, then reverses 128-bit uuids into transport order and copies the other sizes unchanged. Nothing in this class checks whether a uuid's size is one that ATT can carry. A 32-bit uuid would therefore be serialized as-is, and callers that need a strict 16-bit type are left to write their own checks. I want two guard helpers as extension methods on Uuid. The first requires Is16Bit. The second requires Is16Bit or Is128Bit. Both throw ArgumentNullException on null and an ArgumentException that includes BitSize and the caller's paramName. Passing paramName in lets the exception name the caller's own argument instead of the helper's.

I am also making UUidToByteArrayForTransport an extension, so all three read the same way at the call site (uuid.Expect16Bit(nameof(x))). Existing static-style calls still compile. The PDU constructors and parsers that take uuids probably need to call these helpers. Which guard each one uses still needs a look. Tests should check that null throws ArgumentNullException with the right ParamName, that 32-bit is rejected by both guards, and that 128-bit passes only the 16-or-128 guard.